The search index is moving from Lucene.Net 3.0 to 4.8, and our single-term tokenizers for boolean, integer, float and keyword fields no longer fit the new tokenizer contract. They do not build against the 4.8 API. Because 4.8 reuses a tokenizer instance across values, they would also stop producing terms after the first value they see. A keyword value too long to be an index term also needs handling: 3.0 simply dropped that term, but 4.8 refuses the whole document. Indexing and search results for these fields should behave as they did under 3.0.

Each of these four tokenizers works the same way today. A private `mblnDone` flag starts false. On the first call to `IncrementToken`, the tokenizer reads the whole reader through `input.ReadToEnd()` and passes the text to the matching `IndexFormatFunctions` formatter, or lowercases it for keywords. It stores the result with `SetTermBuffer` and sets offsets spanning the raw input. It then returns True once, and every later call returns False. Nothing ever sets `mblnDone` back to false. That is harmless under 3.0, where a fresh tokenizer is probably built per field value.

Under 4.8 the analyzer caches its components and reuses the tokenizer, swapping in a new reader and calling `Reset` before consuming. With the flag never cleared, the second value through a reused tokenizer would yield no term at all. I fix this by overriding `Reset`. It calls `MyBase.Reset()` first, which in 4.8 probably hands the pending reader over to `m_input`. It then clears the attributes and sets `mblnDone` back to False. I could instead rebuild the tokenizer on every value, but that fights the 4.8 reuse model. The flag reset is what the rest of the code already expects. The path tokenizer in the other file needs the same treatment plus resetting `mintTokenStart`.

The remaining compile breaks are mechanical. The reader field is `m_input` in 4.8. The term attribute is now `ICharTermAttribute`, so I write terms with `SetEmpty().Append(...)` instead of `SetTermBuffer`. To avoid touching every field declaration and `AddAttribute` call, I alias `ITermAttribute` to `ICharTermAttribute` in the imports. 4.8 also expects `IncrementToken` to be sealed on concrete token streams, so I mark it `NotOverridable Overrides`. Nothing subclasses these tokenizers as far as I know, but that still needs a quick check.

The keyword case needs real behaviour work. `KeywordTokenizer` keeps the entire lowercased value as one term. Lucene 3.0 skipped a term over the index's maximum length. 4.8 throws instead, so one oversized keyword value would cause a whole object to be missing from the index. To keep the 3.0 outcome, I return False without emitting a token when `Encoding.UTF8.GetByteCount` of the output exceeds `IndexWriter.MAX_TERM_LENGTH`. The limit is in UTF-8 bytes, not characters, so counting characters would let multi-byte text slip past. The check runs after lowercasing, on the exact string that becomes the term, and it is a strict greater-than, so a term of exactly the limit is still emitted. The boolean, integer and float tokenizers emit short formatted strings, so I leave them without the check.

Edge cases stay as before. Empty input still produces one token for the boolean, integer and float tokenizers, holding whatever the formatter returns for an empty string. Empty keyword input counts as zero bytes and still yields an empty term. Offsets still span the raw input length rather than the formatted term. Elsewhere, the query parser, the `IndexWriter` construction and the delete path move to 4.8 in their own files. The analyzer that wires these tokenizers together probably has to move to the 4.8 `CreateComponents` shape, and I still need to look at that.

Tests should pin down reuse. Running the same analyzer instance over two different values for each field type must yield one correctly formatted term each time, with offsets from zero to the raw input length. For keywords, one test should use a value whose UTF-8 byte count is just over `MAX_TERM_LENGTH`, including multi-byte characters. It should produce no token, and the document holding it should still index. A value at exactly the limit should still produce its term.